A read handler that waits on another thread, such as one that marshals synchronously to the UI thread, can hang the application if that other thread subscribes to or unsubscribes from read events at the same moment. Separately, the polling loop's cleanup of signaled events can drop the tag-read notification while read subscribers are still attached, so tag reads can stop arriving. Read notifications should keep flowing while anyone is subscribed, and subscription changes must never be blocked by a running read handler.

Today InvokeReadEvent takes m_syncChangeReadEvent and calls m_readNotifyHandler while still holding it, and the field comment promises that a handler cannot be removed while it runs. The add and remove paths probably take the same lock, so the polling thread can be inside a handler that waits for, say, the UI thread, while the UI thread is blocked trying to change the subscription. Neither side gets through. I want to copy the delegate under the lock and call it after releasing the lock. Delegates are immutable, so the copy is stable. The trade-off is that a handler removed during a call may still run once, and the field comment has to say so instead of the old promise. Exceptions are still swallowed as before.

I am not moving InvokeStatusEvent the same way in this change. Its comment currently just points at InvokeReadEvent, so I will reword it to say that status handlers are still called under the lock and only share the exception rules.

In the polling loop, every signaled entry of m_eventInfoList goes through DeRegisterForNotification, including TAG_READ_EVENT. That can tear down read notification while m_iReadEventRefCount is still above zero. I will skip TAG_READ_EVENT unless that count is zero. I still need to check how the count is changed relative to the read lock. Tests should cover three things: a handler that blocks until another thread unsubscribes must complete rather than deadlock; tag reads must keep arriving after a signal while a subscriber remains; and the tag-read registration must still be released once the last subscriber leaves.